Several local variables in the unit command classes have names that don't say what they hold. In this command, the attack options are called `assaultActive` and the visualised command is called `possible`. That makes the code harder to read and maintain. These should get descriptive names, with behaviour left exactly as it is.

In this command, the reaction path builds an `OptionClass` with `passiveMode = true` and stores it in a variable named `assaultActive`. The same object is passed both to `attackCommand.Execute` and to `Spawn` under the "assault_reaction" label. The name suggests an active assault flag, yet it holds passive-mode attack options, which is misleading. `Visualise` reads `VisualisedCommand` into `possible`, which reads like a list of possible cells rather than a single command item.

I'm renaming them to `attackOptions` and `item`. This is purely local, so nothing outside the method changes. The point I need to keep intact is that `Spawn` still receives the very same options instance that `Execute` got, not a fresh one. The null, `way` and `Count > 0` guards before `DrawPathLine` keep their order. This fits the same cleanup in the sibling commands, such as `allyCommand`, `path` and `cells`. No new tests are needed beyond making sure the project still compiles and existing behaviour holds.